Several visual and combat details in the combat manager are tied to the wrong knobs. Chain-explosion spacing and lightning-arc fade read the drone fire interval, the focus reticle's spokes use the shield padding ratio, and the poison cloud's fill alpha uses the machinegun fire interval. Retuning any of those gameplay values would silently change unrelated effects. Other numbers that belong to shared settings are hard-coded: the death-explosion cap, the ship tile pitch and gap, and the rocket intercept radius. Each value should depend only on what it actually means, so tuning one thing cannot break another.

Right now the combat manager leans on constants whose values merely happen to match. The chain bursts in the death explosion compute their delay as DroneFireInterval plus i times DroneFireInterval. The comment says that gives 0.1, 0.2, 0.3, but that only holds while the drone interval is 0.1. The lightning arcs divide remaining life by DroneFireInterval for the same reason. The focus reticle's inner spoke radius is effectiveSize times ShieldPadRatio, and the toxic cloud's outer fill alpha is MgFireInterval times lifeFrac. None of these effects has anything to do with drones, shields or the machinegun. If a designer speeds up drone fire, explosions would bunch up and arcs would vanish faster. A change to the machinegun rate would make clouds more or less opaque.

For these four places I want the plain literals back: 0.1 s for burst spacing and arc fade, 0.3 for the spoke ratio, 0.08 for the cloud alpha. I could invent new named constants for each. But these are one-off visual tuning values used in a single spot, and the neighbouring lines already use literals for the same kind of thing, such as the 0.18 inner cloud alpha, the 0.15 ring alpha and the hard-coded 5 s cloud life. Literals match that style, and the comments can state the value directly instead of pointing at an unrelated constant. I'll reword the comments so they describe 0.1 s rather than "one DroneFireInterval".

The opposite problem exists too. Some numbers really do have an owner, and the code duplicates them. The death-explosion cap is a bare 10 where a MaxDeathExplosions constant probably already exists and is meant to govern it. The coverage check hard-codes a 50 px pitch and a 2 px gap, while ShipGrid is already queried for BobTime, BobPeriod and BobAmplitude a few lines below. Reading its CellSize and TileGap keeps the coverage math aligned if the grid is ever resized. The dart-versus-rocket intercept radius of 8 should come from RocketHitRadius. Since hitRadiusSq is declared const, RocketHitRadius has to be a compile-time constant. I'll confirm that, and confirm that the ShipGrid members and MaxDeathExplosions exist with the values the literals had, so behaviour stays identical.

While I'm in the focus-overlay drawing I'll rename the local variable target to overlay. It holds FocusOverlay, the canvas being drawn on, and sits next to FocusTarget and the "around target" comments. Calling it target makes it look like the thing being bracketed. The rename touches every DrawLine, DrawCircle and DrawString call in that method and changes nothing else.

Edge cases are mostly about values drifting. If ShipGrid.CellSize is not actually 50 or TileGap not 2, tile centres and coverage shift. The existing comment mentions a 48 px drawn tile and centres at pitch times index plus 24, so I need to check whether that 24 is computed or literal. If it is literal, it would now disagree with a changed cell size. The "64 squared distance" comment on the rocket radius stays accurate only while the radius is 8.

A test should pin down the decoupling. With DroneFireInterval, ShieldPadRatio and MgFireInterval set to different values, chain-burst delays should still be 0.1, 0.2 and so on. Arc fade should still normalise over 0.1 s, the reticle spokes should start at 0.3 of the effective size, and the cloud's outer alpha should be 0.08 scaled by life. In the other direction, changing MaxDeathExplosions, RocketHitRadius or the grid cell size should be reflected in the cap, the intercept check and the coverage test.